Reading a module's DIO config or DI reverse flag sometimes crashes or reports a wrong value. When the reply comes back empty, for example when the module is offline and no stored list exists, the code indexes the first character and throws instead of returning a failure. The "~AADxx" config-setting path has the same problem with an empty reply. Separately, on modules whose DI reverse flag is read over Modbus, stray bits in the reply byte leak into the reported flag. Empty replies should fail cleanly, and the flag should match the table path.

Several reply checks test the first character, sZip[0] or strRec[0], against '!' without checking the length. An empty string makes that throw instead of taking the existing failure branch. The task already says an empty reply can happen (offline with no stored list), so it is a real case and not a guard for the sake of it. The smallest fix is to require Length > 0 before reading index 0. An empty reply then falls into the same path as any other non-'!' reply. In the config-setting routine that means returning 12, which is already the error for a bad reply. I prefer this to catching the exception, because the caller gets the same error code it already handles. Once the reply check is guarded, the comment about an empty strCMD for non-server modules should mention only the Substring, since the reply handling no longer breaks on empty input. The Substring issue itself stays as it is for now.

On the Modbus path of the DI reverse flag read, DIFlag takes receByte[3] whole. For "7088" and the "2026" modules, the read asks for a single coil, but the byte can still carry other bits, and they flow into DesStr. The table path keeps only bit 0, so I mask the byte with 0x01 and cast it to short to match. I also update the comment to describe this.

Tests should cover three things. An empty reply on the DIO config read should take the failure path without throwing. An empty reply on the config-setting call should return 12. A Modbus reply whose byte 3 has higher bits set, for example 0x03, should give a DIFlag of 1, and 0x02 should give 0.